Four settings screens each keep their own copy of the code that loads and saves their tab-separated ".dat" files: PlaceText, TextType, ModelRelate, and the seed regulation data. Null handling and encoding are repeated in every copy, so the copies can drift apart. I want one shared reader and writer in the function library, with the file format kept exactly as it is.

Today each class opens a StreamReader with Encoding.Default and splits each line on '\t'. It then maps the literal "null" back to null field by field. Saving is the mirror image: File.Create, a StreamWriter with Encoding.Default, fields joined with tabs, nulls written as "null", and each line ended with "\r\n". The logic is identical in all four places and only the columns differ. I'll add a static reader and writer to Function. The reader returns each line as a string array with the nulls already mapped. The writer takes rows as object arrays, because ModelRelate stores a bool and three doubles. Those values go through string.Join's default ToString, which probably matches the old string concatenation.

The reader maps "null" to null for every field, not just the ones that were mapped before. For ModelRelate, Convert.ToBoolean(null) gives false and Convert.ToDouble(null) gives 0, so the result only differs if one of those columns literally holds "null". Each caller then drops its System.Text import and, where missing, adds System.Linq. A test should round-trip rows that contain nulls and check the file bytes against the old output.